Deleting every investment on a case does not reliably stick. Once the user removes the last investment, the next read of the investment list sees it empty and reloads it from the server, so the pending deletions are dropped and the rows come back. Saving is also not atomic: deletions and clearing the primary qualifier run before any connection or transaction exists when the caller did not provide one. Removing all investments should persist, and the whole save should happen in one transaction.

The investments property reloads through getInvestments(true) whenever investmentList is null or its Count is zero or less. That check cannot tell an unloaded list from one the user emptied on purpose. After the last item is removed, Count is zero but DeletedList holds the removed rows and the list is probably marked dirty, so the next access throws that state away by reloading. I'll narrow the reload condition so an empty list is reloaded only when DeletedList is also empty and ListDirty is false. A null list still loads as before. A list that really came back empty from the server will still be re-fetched on each access, which is wasteful but does no harm.

In writeCaseInvestment, the DeleteByPk loop and the clearPrimary branch run before the try block. That block opens the connection and begins a transaction only when the caller has none, and sets closeConn. On that path the deletions and clearPrimaryQualifier run with no connection open, outside the transaction that covers the later writes. I'll move both steps inside the try, right after the connection setup, so they share the same connection and transaction. Rewriting the summary of clearPrimaryQualifier matters too, since it currently says it runs before writeCaseInvestment opens a connection. I'm keeping the order as it is: deletions first, then the early return for an empty list with clearPrimary set, with the flag reset so it fires once.

The early return now happens inside the try, so I still need to confirm that whatever commit and close handling the method uses for closeConn also runs on that path. Otherwise the transaction would be left open. Tests should cover three things. Deleting all investments and then reading the property must return an empty list and keep DeletedList intact. Saving with no outer transaction must commit the deletions and the cleared qualifier together. A failure partway through the save must roll back the deletions as well.